The DigestInfo signing base does not fit with the rest of the code. Its base type, its key and algorithm field types, and the encoder it uses do not match what the concrete digest classes work with, and its helper calls have unclear names. As a result, Sha1Digest cannot derive from it and still carries its own Transform override. The goal is for SHA-1 (and similar digests) to plug straight into the shared DigestInfo encode-and-sign path, with the encoded output and signature bytes unchanged.

DigestInfoSignatureBase currently implements ISignatureScheme and holds an AsymmetricKey and an AlgorithmIdentifier. Its signing path hashes the data through the abstract ComputeDigest, wraps the digest in a DigestInfo structure, runs the result through the key's jpv call, and passes the output to ByteUtilities.hrb. The encoding step builds an inner sequence from the algorithm identifier followed by a null, then places that sequence and the raw digest inside an outer sequence, all through DerSequenceWriter and its unclear hgv, hgw and hgs methods. Sha1Digest derives from a different base, SignatureAlgorithmBase, and overrides Transform. So the SHA-1 hashing never reaches this DigestInfo path.

I plan to rebase the class onto MacAlgorithm. The fields become a HashingStream and a UInt64Tuple, matching the types the digest classes expect. I will switch the encoding to BerBuffer with Write, WriteNull and WrapAsSequence, and use ArgumentGuard.TrimLeadingZeros for the final trim. Sha1Digest then derives from this base and renames its Transform override to ComputeDigest. Its body stays the same: one ComputeHash call on a reused algorithm instance. This is better than adding an adapter around Sha1Digest, because an adapter would keep two parallel hierarchies. The byte layout has to stay exactly the same. I still need to confirm that BerBuffer's Write overload for a nested buffer emits a proper sequence, the way the old writer did. I also need to check that TrimLeadingZeros behaves like hrb, including on an all-zero input, and that HashingStream exposes a compatible jpv. Any other subclasses of SignatureAlgorithmBase or DigestInfoSignatureBase need a look. A test should pin the exact DigestInfo bytes for a known SHA-1 input and check that the signature output has no leading zero bytes.